The G12 test for the monitor permission dialog is unreliable on a shared test database. It opens the dialog with an empty exclusion list, so every job in TBNDDJOB appears in the grid, including rows other tests create. The test should see only its own two tagged jobs, the same way the real caller hides jobs already granted. Then its check that ticked jobs survive a filter change stays meaningful and stable.

The test inserts two jobs named with a unique tag, then builds UserMonitorPermissionDetailsDialog with a fresh EndUserVO and an empty List<long>. The second constructor argument is the set of job IDs to leave out, and because it is empty the dialog loads every row in TBNDDJOB. Rows left behind by other tests can show up alongside the tagged ones, and that probably makes the filtering and ticking in gridJobs depend on what else is in the database. Changing the dialog itself is not the answer. The caller already passes the jobs it wants hidden, so the test should do the same.

I query the IDs of every job whose JOBNAME does not start with the tag. I get them back as one comma-joined string from a single Scalar call, then split, parse and pass them as the exclusion list. GROUP_CONCAT truncates at a default length, so I raise group_concat_max_len in the same session first. If no other rows exist, the result may be null. Convert.ToString turns that into an empty string, and RemoveEmptyEntries then gives an empty list. The test should still show that both tagged jobs end up granted after OK.